The test class for the game names every test after a numbered entry in a shared job list (Job01_ through Job24_), and its header comment points readers to that list. Tying the tests to outside numbering makes them awkward to maintain: any test added, dropped or reordered, or any change to the list, forces renames or leaves names that no longer match. The tests should instead read as plain descriptions of what the game does, with no numbers and no outside document needed to understand them. Their behaviour and coverage should stay exactly as they are.

Today each `[Fact]` in `JobTests` carries a `JobNN_` prefix, from `Job01_LoadingBarFollowsTimeThenTheLevelLoads` to `Job24_TypeCheckIsTrueForTheTypeAndSubclassesOnly`, and the header comment says there is one test per job in a jobs document kept outside the test project. The numbers only make sense next to that document. The rest of each name already describes the behaviour under test well ("PayToGoOnShowsTheCountAndGoldAndSendsThePay", "ScreenshotLandsOnTheDesktop"). So the prefix adds coupling and no information.

The fix is to strip the `JobNN_` prefix from all 24 method names and rewrite the header comment so it says the file has one test per thing the game does, built through the scenes the way the start program builds them. That keeps the file self-explanatory without a pointer to another file. None of the test bodies change. The `Start`, `Do`, `Step`, `Round`, `Run` and `Tip` helpers stay the same, as do the scene commands and assertions.

I considered other routes. Renumbering or re-syncing the prefixes with the list would keep the coupling. Replacing the numbers with xUnit traits or a display name would also keep an outside ID around. I also considered renaming the class itself, since "JobTests" still echoes the old framing. I leave it as it is. The class name does not encode any numbering, and renaming it would widen the change past what is needed. It could be revisited separately.

With the prefixes gone, each name has to stay unique within the class. I check that no two suffixes collide once the numbers are dropped, and they don't: every one describes a distinct behaviour. I also need to look for anything that selects or refers to these tests by name. That could be a test filter in a build or CI script matching "Job" or a specific "Job07_", or notes and the jobs document citing test names. Those references would silently stop matching. No other code file changes along with this, so any such reference probably lives in scripts or docs and still needs checking. Since xUnit runs tests in whatever order it chooses, dropping the zero-padded numbers does not affect run order. At most it changes how runners sort them alphabetically in their output.

Some tests depend on shared state, for example `PlayerPrefs.path`, the `HOME` environment variable, or static dictionaries like `UIControl.userHeadDty` that get cleared at the start of a test. Those tests already set up and restore what they need inside their own bodies, and renaming does not touch that. So nothing about isolation changes. I don't rely on alphabetical order for anything either.

No new test is needed, because the behaviour is untouched. What the existing suite must still show is the same set of 24 facts being discovered under their new names, with the same outcomes as before. If the count drops or a test goes missing, a rename has clashed or broken discovery. Any filter that used to match the old names needs updating so it still selects the intended tests.